The live kline stream registry in BinanceClient mixes two ways of guarding shared state: a concurrent collection and an explicit lock. That mix is confusing and suggests unlocked access is fine. I want one clear locking model, with the lock alone protecting live stream bookkeeping.

Today `_liveStreams` is a `ConcurrentDictionary`, and the class also holds `_liveLock`. The unsubscribe path does several steps in a row: it looks up the key, calls `RemoveCallback`, and when the count reaches 0 it calls `TryRemove` and closes the socket. The concurrent collection cannot make that sequence atomic. The lock is what keeps it correct, probably because this block sits inside `lock (_liveLock)`. So the concurrent type adds overhead and misleads readers. I could go the other way and drop the lock, relying on `ConcurrentDictionary` atomics. But then the callback count, the removal and `CloseWebSocketInstance` would no longer happen as one unit, and two racing unsubscribes could close the same socket twice.

I'll switch to a plain `Dictionary`, replace `TryRemove` with `Remove`, and drop the `System.Collections.Concurrent` import. The risk is that a plain `Dictionary` is unsafe under concurrent mutation. Every other access to `_liveStreams`, including subscribe, enumeration and any dispose or cleanup, still needs a check that it happens under `_liveLock`. A test should run concurrent subscribe and unsubscribe calls on the same key. It should confirm the socket closes exactly once and that no empty stream is left registered.